The report preview needs quality review support. It should load the reviews kept for a given report, the way image reviews are loaded. For an exam record, it should also be able to list which of its reports already have reviews. Without this, reviewers cannot see or score report quality.

The client manager already stores and fetches quality control data by image id through GetQualityControlDatasById, and exposes async wrappers like AddQC and EditQC that use Task.FromResult over the synchronous calls. A report's reviews can be kept under the report's id the same way. So the report-level lookup should be a thin async wrapper over the same GetQualityControlDatasById, not a new storage path. The interface needs both new members declared, and the protocol messages need result types holding a list of report ids.

For the per-record listing, I fetch the record's reports through the client manager's Report.GetReports. I add a report only when its review list has entries. The edge cases are a null record id, a null report list, and a null review result, which the null-conditional check treats as not having reviews. In the first two cases I return an empty, non-null list. A test should pin that empty result, and that reports without reviews are left out.